This PlayerNode part still calls the old damage type names and the old SoundNode looping-sound calls. The rest of PlayerNode already uses the new names, so the project breaks. Damage from hits and the looping sound toggle should work the same way under the current names.

When the hit handler finds that the attacker and the victim are not teammates, it calls TakeDamage. It passes DAMAGETYPE.HEAD for a headshot and DAMAGETYPE.BODY otherwise. The sound toggle below it calls soundNode.PlayLoopSound(0) or StopSound(0). Other parts of PlayerNode already use the new names. TakeDamage now branches on DAMAGETYPE.WEAPON, where it used to check NORMAL. The SoundNode calls elsewhere are now SetAudible, HandleEvent and PlaySound. So this file is the one left on the old vocabulary.

I map a headshot to HEADSHOT and a body hit to WEAPON. WEAPON is the type TakeDamage checks for ordinary hits, so body shots of 30 or less keep their light hit effect. I still need to confirm that the enum declares HEADSHOT. The loop toggle moves to PlaySource(0) and StopSource(0), still on source index 0. A test should check three things: a body hit reaches the WEAPON branch, a headshot carries HEADSHOT, and turning the toggle on and off starts and stops source 0.